Code across the Chinese-character project names Unity layers through several unrelated sources, such as MaskLayer, Layers, LayerId, UnityLayer and LayerMgr.LayerRole. Every layer change should use one project-owned source for layer indices, resolved by layer name. That keeps the hotfix code consistent and removes the dependency on outside layer helpers.

In this premium step, the train's Carriages and Wheels trees sit on layer 13 for two seconds. After that, ChineseCharacterUtility.ChangeLayer moves both back using MaskLayer.GAME, then the code waits two more seconds. Sibling History and WriteStep code reaches for the default layer through other helpers: Layers.Default, LayerId.Default, UnityLayer.Default and LayerMgr.LayerRole.Default. Because each helper is its own definition, they can drift apart, and the project depends on code it does not own. I want a single static class in Hotfix.ChineseCharacter that resolves indices once with LayerMask.NameToLayer. It covers "Default", "InteractionTop" and "Magic_DotObjectFall".

Here the return layer becomes the Default entry. I still need to look at whether MaskLayer.GAME resolves to the same index as Unity's "Default" layer. If it does not, this is a behaviour change worth checking on screen. The literal 13 stays as it is. The one-off Water usage elsewhere can call NameToLayer directly. NameToLayer returns -1 for a missing name, so a test should assert that each field is non-negative in the project's layer settings. It should also check that both trees end on the Default layer after the first delay.